The MessageSetup 2.0 interface classes carry alias directives that are inconsistent or no longer used. This file, which holds the list of must-set controls under the DetailSettingNS namespace, imports a CommonLibrary alias `CSscl` that nothing in it uses. It also refers to the control type through the alias `WS2FactoryDCNS`, a name that says nothing about the namespace it points to. Readers have to decode the alias before they understand the type. I want the file's imports reduced to what it actually uses, and its references to the control type to read clearly. Behaviour and XML serialization must not change.

The class in DetailSettingNS keeps a private `m_Control` array whose element type is `Control` from the Common.ControlNS namespace. The class has a clone-style method that copies that array into a new `MustControlList`. It has an `Add` method that grows the array by one, a removal routine that shrinks it by one and skips the target index, and a public `Control` property serialized with `[XmlElement("Control")]`. Every reference to the element type goes through the alias `WS2FactoryDCNS`. The file also declares `CSscl`, an alias for CommonLibrary, which no code in this file references.

The need is readability and hygiene, not behaviour. `WS2FactoryDCNS` is an unclear name for ControlNS, so every signature that uses it is harder to scan. My approach is to drop `CSscl` outright and rename the remaining alias to `ControlNS`, matching the namespace's last segment. I could instead add a plain `using` of the ControlNS namespace and write bare `Control`. Here that is awkward, because the class already has a public property named `Control`. Inside the class, an unqualified `Control` would share its name with the property, although in type positions C# still resolves it to the type. Keeping a qualifying alias avoids that ambiguity.

Every occurrence of the old alias has to move together: the field, the array allocation in the copy method, the `Add` parameter and its two allocations, the allocation in the removal routine, and the property type. If any one is missed, the file will not compile, and the compiler will point straight at it. `DataModelsBase` or anything else from CommonLibrary is probably not referenced here, but I still need to compile after dropping `CSscl` to confirm that. Sibling files in the library get the same cleanup. Where one of them actually uses the CommonLibrary alias, as `AppResExtGetCustomControl` does for its base class, I replace the alias with a normal `using` of the CommonLibrary.IF namespace instead of simply deleting it.

Since the alias only changes how the name is spelled, the resolved type is identical. The XML element names come from the attributes, and those do not change, so serialized output should be byte-for-byte the same. A worthwhile test round-trips a `MustControlList` with a few `Control` entries through `XmlSerializer` and checks that the `Control` elements appear as before. It should also cover `Add` and removal: after adding entries the count grows, and after removing one the remaining entries keep their order.